Settings loaded from an XML file remember which file they came from, but nothing writes them back there. Every caller has to pass the file name again to store changes. There is also no record of whether the settings were opened read-only because another user holds the lock. Settings should be saveable straight to their own file, and that read-only state should be kept.

The generic settings base reads type T from an XML file and keeps the path in FileName. It already builds backup names through GetBakFileName and has an internal writer, ToXmlFileInternal. What it lacks is an instance method that writes the object back to the file it remembers. I'll add a parameterless Save that passes this and FileName to ToXmlFileInternal with false as the last argument. I'm reusing the existing writer rather than starting a second XmlSerializer path, so that serialization and any backup handling stay in one place. I still need to confirm what that false flag controls.

I'll also add a protected readOnly field for when another user holds the lock, and mark it XmlIgnore so it never reaches the file. Save itself does not check it. The callers and derived classes that set or honour it still need a look. A test should load settings from a temp file, change SettingsVersion, call Save, reload from the same file, and check the value survived. It should also confirm readOnly does not appear in the XML.